When a scan finds software on a machine, there is no way to record it until its software ID is known. The installed-software record should be able to hold the software's name together with the machine ID, so that discovered software can be captured by name first and matched to an ID afterwards.

Right now InstalledSoftware stores the machine ID in m_lMachineID. Its only constructor also takes a software ID. A scan sees software by name, so it cannot build one of these records until a separate lookup resolves the name. My fix is to add a name field, a constructor that takes the name and the machine ID, and a read/write SoftwareName accessor that matches the existing MachineID one. I prefer this to a placeholder ID passed to the existing constructor, because a fake ID could be mistaken for a real one.

The software ID is left unset in the new constructor, so it probably defaults to zero. The code that later resolves names needs a look to confirm it treats that value as "not yet known". The same applies to any SQL that reads this object. Records built with the old constructor will probably have a null name. A test should check that the name-based constructor keeps both the name and the machine ID, and that the new accessor round-trips a value.